The NBCC 2015 wind calculation builds its printed formula descriptions with exponent calls that skip the leading argument of the HTML superscript helper, such as Html.Superscript(, "0.5") and Html.Superscript(, "4/3"). These calls no longer match how the helper is meant to be called, so they should be brought in line without changing the reports. Every wind formula (Vref, Vh, F, ν, COV, gp) must still print its exponent exactly as before: a bare superscript after the closing bracket, with no stray base text. The computed values must not change.

Today the wind class builds each formula parameter's description with an interpolated string, and wherever a formula ends in a square root or another power it appends Html.Superscript(, "0.5") or Html.Superscript(, "4/3"). In VB the empty slot before the comma means the first optional argument is left at its default, so the intent is clearly "no base text, just the superscripted exponent". Inside the same strings, Para_Xo.Superscript("2") already attaches an exponent to a value, so the bare form is only used for the trailing exponents after brackets.

The reason to touch this is the helper's calling convention. Skipping a positional argument with a leading comma depends on that first parameter staying optional and in first position. It is also easy to misread. Probably the helper now has, or should be called through, a single-argument form that takes only the superscript text. I want to check the current Html.Superscript signatures before editing, so that the one-argument call resolves to the form that emits only the superscript and not to a form that treats "0.5" as the base.

The code suggests another route: LugBase passes an explicit empty string, as in Html.Superscript("", "0.5"). That would work if the two-argument form still exists, and leaving LugBase as it is looks fine. For this file I prefer the single-argument call. It says what is meant, "superscript 0.5", without a dummy argument. It also reads cleaner in these already long description strings. Both forms can live side by side, and there is no need to sweep other files for consistency now.

The edits cover Para_Vref, Para_Vhx, Para_Fz (the 4/3 exponent), Para_Bmod, Para_COV and the two exponents in Para_gp. The numeric expressions in those parameters stay as they are, because only the description text changes. The Ref.Sec prefixes, units and "METRIC" tags are untouched too. I still need to search the rest of this file, and probably the other code-edition wind classes, for any remaining Html.Superscript(, …) calls that follow the same pattern. The other files where named arguments such as Symbol:= and PropertyNameOverride:= become parameter:= look like part of the same cleanup, but they don't affect these Parameter constructors.

The edge case I care about is the output itself. If the one-argument form wrapped its text as a base, or put something around it, the reports would show "0.5" in normal type or an empty tag. The "4/3" case also contains a slash, which the HTML should not alter. I want to confirm the helper emits exactly the same markup as the old call with the omitted argument did.

A test should build the NBCC 2015 wind parameters from a fixed input set and compare the description strings with the current ones. For Para_Vref and Para_gp that means the exponent appears as a superscript right after the closing parenthesis or bracket, and for Para_Fz the superscript reads 4/3. The test should also pin the computed values, for example the worked example noted in the comments where Vref = 28.9 m/s and CeH = 1.36 give Vh = 33.7 m/s, and xo = 32.5 gives F = 0.098. That confirms the results are unchanged.